When an asset bundle prefab is created in the update flow, its ObjectCtrl never gets its space-object info: the name, id, file details, url, seo and type stay unset. Each created prefab should carry exactly one ObjectCtrl holding this info, so later code can identify and use the object.

Right now, once creationResult is true, the code names the prefab and then tests assetBundlePrefabs[i].AddComponent<ObjectCtrl>() == null. AddComponent always adds a new component and returns it, so the test adds an ObjectCtrl as a side effect and the comparison with null is practically never true. The branch that would add a component and call SetSpaceObjInfo_Qi with the data from fileDataDic_AssetBundle and fileDatas[i] therefore does not run. The object ends up with an empty ObjectCtrl, and the info is never set.

The intent is clearly "add and set up the controller only if none exists". So I'll turn the check into GetComponent<ObjectCtrl>(). That keeps the guard and keeps the existing body. If the prefab already has an ObjectCtrl, for example one baked into the bundle, the code skips it and its info stays as loaded. I should check whether prefabs like that also need SetSpaceObjInfo_Qi. A test should assert that after creation each prefab has exactly one ObjectCtrl with the expected id and name.